The meter clock-setting test waits for the new clock value with its own hand-written loop: a fixed deadline, sleeps and a separate assert. That is noisy and out of step with other state checks. It should wait for and check the meter's clock state in one consistent, readable step.

After the correct password is entered on picSetMeterTime, the test first calls host.WaitFor with an always-true predicate and a value of 1, probably just as a short pause. It then polls meter.State()["clock"] every 300 ms until the value starts with "2031-05-06T07:08" or 15 seconds pass, and finally asserts the prefix. The timing logic is spread across three pieces. A failure only shows up as the closing assert.

I want to replace all of it with a single wait_state(meter, "clock", predicate) call that polls the named state key until the predicate holds. Before relying on it, I still need to check that wait_state is present in this file with that shape. It should allow at least as long as the 15-second window, and it should fail with a clear message on timeout. I also want to confirm that dropping the initial WaitFor pause does not change behaviour. The test should still pin down that the clock reaches the requested minute and that a timeout fails the test instead of passing silently.